Navigating between photos in the showroom viewer misbehaves. When the user presses next or previous, the old photo-loading routine keeps running alongside the new one, so loads pile up, race each other, and can leave the wrong skybox or a wrong progress display on screen. Downloads that get restarted or abandoned are also never released, so memory grows the longer someone browses. The slow-download detection also misfires, because a stall counter keeps counting even after progress resumes. Navigation should cleanly replace the current load, abandoned downloads should be freed, and slow-download retries should trigger only on real stalls.

Today siguienteFoto and anteriorFoto call StopCoroutine(VerShowRoom()) and StartCoroutine(VerShowRoom()), and the first-time start calls StartCoroutine(VerShowRoom()). Passing a freshly created enumerator to StopCoroutine creates a new iterator object that was never started, so nothing is stopped. The running VerShowRoom keeps going while a second one starts, which explains the overlapping loads. Switching every start and stop to the string form, "VerShowRoom", lets Unity find and stop the coroutine by name. Keeping a Coroutine handle in a field would also work, but it adds state to track in three places, and the string form fixes all of them with the same small edit. One risk: stopping by name only works if the routine was started by name too, so every StartCoroutine for VerShowRoom must change. Any other call sites elsewhere in the file still need a look.

In the loop that watches wwwBundle.progress, progressBarAvanza goes up whenever progress equals the previous sample, but it is never reset when progress moves. Separate short stalls therefore add up and eventually pass the >= 4 threshold even on a download that is moving fine. Resetting the counter to 0 when progress changes makes the threshold count consecutive stalled samples only.

On leaks: in the later retry path, at >= 12, bundleWWW[i] is replaced with a new WWW and the old one is simply dropped. I dispose it before reassigning. In the earlier loop, once a download finishes, wwwBundle may be a local request that is not the one stored in bundleWWW[i]. I dispose it only when it differs, so I never free an object the array still holds and still needs. I should check that nothing reads wwwBundle after that point in that branch.

Tests should confirm that fast next and previous taps leave only one VerShowRoom running and that the final skybox matches i. The stall counter should rise only across consecutive unchanged samples. A retry should dispose the prior WWW without breaking a bundle that is still in use.